Report session workspaces no longer work now that the system database runs on SQL Server. Saving a new workspace or updating one fails, because the statements that return the row's id use a syntax SQL Server does not accept. Loading a workspace also fills its Id from the env_variable column instead of the row's own id, and searching by Id filters on that same column, so a workspace cannot be reloaded or found by its id. Insert and Update should return the real row id, and loading or searching by Id should use that id.

Right now CLS_SessWorkSpace gets the new or updated id by adding "RETURNING Id" to the generated insert and update scripts. That is not valid T-SQL, so both calls fail through SQLDisconectedSchema.ExecuteScalar, which now just hands the text to SqlHelper. The loader also sets Me.Id from env_variable, and FindBy builds "ENV_VARIABLE = {0}" when Id is set, which keeps the two consistent with each other but not with the key. On this schema the key is probably the id column, so that is where Id should be read from and filtered on.

For Insert I'll add "; SELECT SCOPE_IDENTITY()" after the insert script. OUTPUT INSERTED.Id would also work, but it has to go in the middle of the statement, before VALUES, and that means changing GetInsertScript. A second statement can simply be added at the end. SCOPE_IDENTITY and not @@IDENTITY, so an identity value created by a trigger is not picked up. With the semicolon, the old rule that the insert script must end in ")" no longer matters. SCOPE_IDENTITY returns a decimal, so I need to check that it still converts into the Integer Id the way the current assignment expects.

For Update the same reasoning applies: OUTPUT would have to sit before the WHERE clause. So I'll add "; SELECT Id FROM eb_sess_workspace WHERE Id = " followed by Me.Id. If the row does not exist, the query returns no value. I still need to check what the Integer assignment does with that, probably giving 0 or throwing, and compare it with what RETURNING gave for no rows. Me.Id is an integer, so putting it into the text is fine.

A test should insert a workspace, check that the id is positive, and load it by that id to confirm Loaded.Id matches. It should then update it and get the same id back, and find it by User_Ini and by Id. It should also check that a Chain over 2000 characters and the SQL text come back whole. Other string concatenation written as "||", such as in the account-type help table, has to become "+" as well.